Saving lines, loading lines and saving the output image fail silently. A bad path, an unreadable file, or a save with no output image just does nothing, so users believe the work was saved or loaded. These failures should reach the user as an error message instead of vanishing.

Today SaveLines, LoadLines and SaveImage each wrap their work in catch (Exception) { } and swallow every error. A save into a missing directory, a file that is not a serialized line set, or a save with no output bitmap all return normally. The finally blocks still close the stream, so the only problem is that failures are hidden. I could return a bool or log the error, but the editor has no UI of its own. Rethrowing with a bare throw keeps the stack trace and lets the caller decide what to do. The main window's menu handlers then wrap each call in try/catch and show ex.Message in a MessageBox. Loading the bitmaps and making the morph images get the same wrapping. The header comment has to mention this.

One edge case needs care. If deserialization fails, the cast never assigns _linePairSets, so the existing lines stay as they were. Tests should pin down three things. SaveLines to a nonexistent subdirectory throws an IOException. SaveImage before any output image exists throws and writes no file. LoadLines on a junk file throws and leaves the single existing set in place. The old test for "harmless mistakes" needs renaming to match.